The media DB classes no longer build against the current shared media and logging types. The media-type enum now uses capitalized member names such as Pictures, Audio and Video. The logger's style enum no longer offers Console. Several files also import namespaces they never use. Please bring this picture-oriented media DB and its siblings back in line with those types so the project compiles again.

This class reports its supported media types as MediaTypeFlags.picture. Its unimplemented loadMediaCollections logs with Logger.LogStyle.Console before throwing NotImplementedException. Both names now fail to compile. The enum's members are capitalized, and for pictures the name is the plural Pictures, not Picture, as other converter code also uses it. I pick LogStyle.none for the log call because the iTunes media DB and the transcoder converter move to none as well, so this class behaves like its neighbours. The message text, the GetType().Name argument and the throw all stay as they are. The class still reports only pictures, with no audio or video added.

The using list pulls in CommunicationManager, Media.Encoding, Util.Colors, CommonTypes, DeviceFormats, Downloading, Url, Editing and Actions.SlingShotActions. Nothing in the class seems to rely on them, and some of these namespaces may be leaving the build altogether. I drop them and keep the ones the class uses. The sibling media DBs need the same renames and import cleanup, and I still need to check the files not covered here. The main check is that the project compiles. A small test could then confirm that getSupportedMediaTypes returns exactly Pictures and that loadMediaCollections still throws NotImplementedException.